Each run of the SequenceReportTests fixture leaves a randomly named directory behind in the system temp folder. These directories and the log files written into them build up over repeated test runs. The fixture should remove its own temp folder once a test finishes, so that test runs leave the machine clean.

The class creates Folder in its field initializer by combining Path.GetTempPath() with Path.GetRandomFileName() and calling Directory.CreateDirectory. Tests then read logs from that folder through the Log helper. Nothing ever deletes the folder. xUnit builds a new instance of the class for each test, so every test run leaves a fresh directory in temp. xUnit calls Dispose on a test class that implements IDisposable after each test. That makes IDisposable the natural place to clean up, better than a finalizer, which has no set time to run, or a shared class fixture, which would mean one folder for every test and so could let logs leak from one test to the next.

Dispose needs to call Directory.Delete(Folder, True) with the recursive flag, because tests probably leave log files inside the folder. One risk remains: if a test still holds a file handle open, the delete could throw. The existing helpers appear to use Using blocks or File.ReadAllLines, so handles should already be closed by the time Dispose runs. A check worth running is that the temp directory no longer exists after the test completes.